Restoring a group's profile on the production line profiles page currently leaves the page in its customized state and keeps showing the device profile that was loaded before. The restored group profile should take effect right away: the state should read as not customized and the selected device's profile should be reloaded, just as a line restore does.

Today the group restore handler calls profileCache_.RestoreGroupProfile with the selected group's name and shows a notification if that fails. Its comment says outright that, unlike a line restore, it leaves the state and the loaded device profile alone. So after a successful restore the UI keeps showing stale settings and a customized state. This is probably made worse by the driver-side restore now resetting its cache and reselecting the group.

I will mirror the line restore path. After the restore call I set the state with _SetProfileState(ProductionLineGroup.ProfileState.NotCustomized), then call _SelectDeviceProfile for selectedProductionLine_ and the selected device's DeviceId, with the reload flag true. I do this even when the restore fails, after the message box, so the page reflects whatever is now stored and does not hold on to stale data. The comment must change to match. A test should restore the group after customizing a setting such as brightness, then check that the state is not customized and the loaded profile shows the restored value.